The AzureImporter class is hard to read because of unclear names. The field that holds the loaded Azure asset import rules is called `_mIntegr`, which says nothing about what it holds. In the extension-parsing method, the deserialized dictionary is just `v`, and there is a throwaway local that only copies `pair.Value`. I'd like these cleaned up so the code says what it does, which makes future maintenance and review easier. Behaviour must stay exactly the same: the same rules loaded, returned and iterated, and the same notes added.

The constructor loads asset rules for the MicrosoftAzure source system into a private readonly list named `_mIntegr`. `GetImportList` returns that list, and `Sync` iterates it, acting on each rule whose `Enabled` is true. The name is unclear and hides the fact that this is simply the snapshot of import rules. The comment above the load already calls them rules, so `_importRules` fits the comment and the type `List<ImportRule>`. Because the field is private, renaming it should only touch this class. It is a partial class, though, so I still need to check the other parts of AzureImporter for any use of `_mIntegr` before renaming, or the build will break.

In the method that reads `extensions`, the JSON is deserialized into a `Dictionary<string,string>` named `v`. Each non-null value is then copied into a local `value` and added to `assetToImport.AdditionalData` under `Asset.DtsFields.Notes`. I'll rename `v` to `attributes` and pass `pair.Value` straight into the `Add` call. The null check stays, so entries with null values are still skipped. The surrounding try block and whatever it catches stay as they are. I'm not touching the call to `Add` with the same key on each iteration. That is existing behaviour and outside this cleanup.

I considered going further, for example renaming the loop variable `r` in `Sync` or the public `connector` and `assetImporter` fields. Renaming the public fields could affect callers, and that is a bigger change than this one. Since nothing functional changes, existing tests around `Sync`, `GetImportList` and extension parsing should pass unchanged. If tests are added, they should check that `GetImportList` returns the rules loaded in the constructor and that null extension values are skipped.